The Commands tab presenters still implement INotifyPropertyChanged. Nothing needs that event any more. The firmware box already notifies its view through the per-property <Property>Changed events that Mono's binding follows. The date/time property on the commands presenter raises a notification nobody listens to. I want this dead notification plumbing gone so the presenters are simpler and it is obvious how their bindings actually work.

CommandsPresenter keeps a _selectedDateTime backing field initialised to DateTime.Now. Its SelectedDateTime setter raises PropertyChanged with the name "SelectedDateTime". As the comment in FirmwareUpgradePresenter notes, Mono's bindings to a plain object follow <Property>Changed events, not PropertyChanged. So this event is probably not what keeps the date picker in step. SelectedDateTime is a two-way value the user edits and SetUserSelectedDateTime reads, so the presenter never needs to push changes back. A plain auto-property, set to DateTime.Now in the constructor, keeps the same initial value. I could add a SelectedDateTimeChanged event to match the firmware presenter, but nothing changes this value from the presenter side, so I leave it out.

FirmwareUpgradePresenter loses PropertyChanged as well. Its OnPropertyChanged helper then needs only the EventHandler, so the name strings go. I still need to check the views and any other code that subscribes to PropertyChanged on either presenter, and fix it to compile. A test should pin down that SelectedDateTime starts near the construction time and that the firmware events still fire after a file is chosen.